The crew lineup screen misbehaves in two cases. When a user arrives from a mobilisation cell, the code assumes a crew pool is already selected. It overwrites that shared object's ID and description instead of selecting a fresh one, so the route depends on earlier state and corrupts whatever pool object was there. When the technical office returns only one distinct fleet, loading the fleet list crashes. Separately, the "navigated from mobilisation" state sticks after the user switches to a mobilisation or CMP cell. These three problems should be fixed so the screen works reliably.

Right now the mobilisation route writes `CrewPoolId` and `CrewPoolDescription` directly onto `SelectedCrewPool`. The comment above it admits this assumes the property is already set. If it is null, that throws. If it is set, it mutates an object that is probably shared with the pool list, so a list entry quietly takes on the mobilisation cell's identity. I want to build a new `CrewPoolDetailsAPI` from the mobilisation cell and assign it to the backing field `_selectedCrewPool`. Going through the setter would likely raise a property change and start a Refresh. The nearby comment notes that this path does not trigger Refresh from here. `SelectedLineupType` is still edited in place, so that assumption remains and I'll update the comment to say so.

The fleet loading always picks `TechnicalFleetList[1]`. The existing comment notes that this throws ArgumentOutOfRangeException when there is only one distinct fleet. I'll keep index 1 when the list has more than one entry and fall back to index 0 otherwise. That keeps the current default for the normal case. An empty list would still throw. The surrounding code probably only reaches this point with results, but that still needs a look.

`_isNavigatedFromMobilisation` is set to true on the mobilisation route and is never cleared when the user picks a cell. I'll reset it to false in both the mobilisation-cell and CMP-cell selection handlers when the value becomes true. Clearing it at the point of selection means later refreshes behave as a normal user-driven selection, whether or not `skipRefresh` is set.

Tests should cover several cases. Navigating with a mobilisation cell while `SelectedCrewPool` is null should not throw and should produce a pool carrying the cell's identifier and description. The previously selected pool object must be left unmodified. Loading a single fleet should select it, and loading two or more should still select the second. Selecting either cell type after a mobilisation navigation should clear the flag.